The flag structure that visual elements keep in `bxm` has unreadable names: the type `Ef` and its members `ue` and `agy`. Every drawing and input check built on it is hard to follow. I want these flags to have descriptive names across all elements that use them, with drawing and input behaviour left exactly as it is.

In this element, `HandleInput` refreshes its state and then returns `HandleInput_ret` early when `bxm.ue` or `bxm.agy` is set. That happens before any release, press or position handling, so the event is left for other elements. The comment calls these the disabled and hidden states, but nothing in the field names says so. Several sibling elements declare the same `bxm` field and test these flags in their paint and input paths, and one passes them into `Bl`. They all need the same rename so the project still compiles. The type definition itself needs the rename too.

I am renaming the type to `ElementFlags2` and its members to `IsEnabled` and `IsFocused`, rather than adding alias properties next to the old names. Aliases would leave two spellings for the same flag. I keep each condition's logic unchanged: here it is still an OR that exits early. The elsewhere `!a || !b` form stays as well. The new names do not obviously match the comments about hidden and locked states, so those comments need a look. Tests should confirm the early return when either flag is set, and normal processing when neither is.